Players get nothing for watching ads today. I want a rewarded-ad flow. It should be offered only after the second tutorial match is done and enough races have passed, and watching an ad should upgrade one of the player's cards. The player data the game loads now carries the settings for this.

Game's OnPlayerDataReceived is about to read more keys from the player document than before. Besides "dailyRewardConfig" and "dailyGift", it will index "cards", "tutorialStories" and "rewardedAd" and cast the first two to a list and a dictionary. The daily reward test fixture writes a temporary document that has "cards" but lacks the other two keys. Once the new loader runs, that lookup would probably throw, and the daily reward tests would fail for a reason unrelated to daily rewards.

I could make the loader tolerant of missing keys. But the backend document is expected to always carry these sections, so I'd rather keep the loader strict and make the fixture a complete document. I'll add empty objects for "tutorialStories" and "rewardedAd" to the JSON in StartGame. An empty rewardedAd config should leave the daily reward behaviour untouched. I still need to check that TutorialManager and RewardedAdManager accept empty dictionaries without throwing. The new rewarded-ad tests cover the ad flow itself, including that races count only once the second match is done.